The key-check server address is hard-coded inside the method that decides whether the key screen is needed. That makes it awkward to change. The key entry screen needs to send keys to the same server, so the address should be set in one place and shared by both.

Today the method in UIManager that decides whether to show the key screen builds its own local wwwLink string and passes it to PostManager.instance.SendCheckKeyWeb. The new key screen component also needs the same address when it calls SendKeyWebnew. Copying the literal into a second file would let the two drift apart. Giving each caller its own setting has the same problem. I'd rather hold it as a public string field, KeyCheckLink, on UIManager, next to KeyCheckUIPre. The check method reads that field, and the key screen reaches it through UIManager.instance.KeyCheckLink.

The field's initializer is the current address, so behaviour stays the same unless someone edits it. One catch: Unity serializes public fields, so a value saved on the scene or prefab wins over the initializer. The serialized UIManager instance still needs a look to confirm it ends up with the intended address and not an empty one. A test should check that, with the default, the check method and the key screen both request the same address as before.